When someone creates or renames an item in the workspace items view, the name prompt comes from the older Sync name dialog. That dialog's title does not distinguish creating a directory, adding a new file, or renaming. Its texts are not the localized ones, and it does not validate the entered name before closing. The prompt should show a title and button that match the action, check the name while the dialog is open, and return the same result as today.

Right now the method awaits Sync.NewNameDialog.NewNameAsync with the window, the current name and bIsCreation. It returns null when that gives back null. Otherwise it returns Path.Combine(parentDirectory, newName) for a creation and newName alone for a rename. The bIsDirectory flag is passed in but never used, so the dialog cannot tell a new folder from a new file. I will build the prompt on the shared InputTextDialog instead, keeping the Sync dialog out of it. For the title, a rename gets RenameMenuItem, a directory creation gets CreateDirectoryMenuItem, and a file creation gets AddNewFileMenuItem. The label and button follow bIsCreation: Name and CreateButton, or RenameDialogMessage and RenameButton. Validation goes through NewNameValidation.AsyncValidation with a NewNameData. The old name is string.Empty on creation, which probably keeps the prefilled text from counting as a clash.

The dialog is disposable, so I wrap it in a using block. Anything other than DialogResult.Ok still maps to null, which preserves the cancel behaviour. The text is read from dialog.NameEntry.Text, and the creation-versus-rename return stays as it is. I still need to confirm the 450 by 100 size looks right, and what AsyncValidation rejects, such as an empty name or invalid characters. Tests should cover the three title cases, the empty old name on creation, and the combined path on creation versus the bare name on rename.